Deleting a stocktake order can fail to find the order it is deleting, so the check that refuses dispatched (Pending) orders and the handling that depends on the loaded order are skipped. Deletion should always see the order, so those checks still apply.

Right now the delete method queues `SoftDeleteAsync(id, uow)` first and only then loads the order with `GetAsync(id)`. A comment claims that read runs outside the unit of work, so the pending soft delete cannot hide the row. That assumption no longer holds safely. If the read filters out soft-deleted rows and the delete is already visible to it, `stockTakeEntity` comes back null. The whole `if (stockTakeEntity != null)` block is then skipped, including the refusal for Pending orders. The unit of work could then commit the delete of an order whose container may already be in use.

The simplest fix is to load the entity before queuing the soft delete. Two alternatives are more invasive and depend on repository behaviour I would still need to check: reading through the unit of work, or adding an include-deleted option to `GetAsync`. The soft delete stays queued before the status check. An early return still disposes the unit of work without `Commit`, so the queued delete is dropped. An unknown id yields null either way.

Tests should pin down two cases. Deleting a Pending stocktake is refused and the record is not soft-deleted. Deleting a non-Pending one loads a non-null entity and succeeds.